Several things in the main window break or misbehave. Double-clicking the stock grid with no current row, or on the empty new-row line, crashes. A submit response without an application or applicationId element throws instead of quietly skipping polling. Once "write to database" has been switched off, or a connection error has cleared it, catalogue requests never write again in that window. With one configured attempt, some requests never load a response at all. A server name with no match can reuse an earlier circuit. The Excel export leaves rows that were scrolled out of view blank. All of these should just work.

The double-click handler on dgStock casts CurrentItem straight to DataRowView. When nothing is selected, CurrentItem is null and the cast result is then dereferenced. On the new-row placeholder the item is not a DataRowView, so the cast itself throws. I will fold the type check into the same pattern match that already checks whether column 0 holds a string guid. Every case that is not a real row with a string first cell then goes down the path that only shows a message.

Both places that read the submit response take the first "application" element, then its "applicationId" child, and read Value with no null checks. A response that lacks either element therefore raises a NullReferenceException. The code that follows already treats an empty applicationId as "do not poll", so null-propagation with a fallback to the empty string is the right fix. It sends the missing-element case down an existing, meaningful branch rather than adding a new error path. The comment there needs rewording, because it currently claims the lookup throws.

willWrite is the flag for database writes. sendReq2 and the later request method only ever set it to false, when the box is unchecked or after an error, and never back to true. So one unchecked run or one failure disables writing for the rest of the session. sendReq already avoids this by resetting the flag. Resetting willWrite to true at the start of each of these methods, before the checkbox test, makes each request decide for itself. That is simpler than trying to restore the flag in every spot that clears it.

Most of the response loops read "while Root is null and requestNumber < attempts". The stock journal loop uses "<=" instead. A comment on one of the "<" loops says that version gives at most attempts − 1 loads, and with attempts = 1 the body never runs and documentResult stays empty. I will change every "<" loop to "<=" so that they all match the stock journal loop and allow up to `attempts` loads. I am deliberately not changing where requestNumber starts, because that would break the one loop that is already right. Each retry still re-reads the same stream, and the comment should keep saying so.

In the circuit lookup, the foreach over section.Circuit only assigns on a match, and circuit is never cleared beforehand. A server name that matches nothing can therefore silently reuse the previous request's circuit instead of reaching the "circuit not found" message. Setting circuit to null before the loop fixes this, and that comment can drop its caveat.

The Excel export calls GetCellContent and writes only cells whose content is a TextBlock. With row virtualization, rows that have not been drawn have no content, so their cells come out empty. Scrolling every row into view or turning virtualization off would be slow and depend on the UI. Reading the underlying DataRowView is better: I will index it by each column's SortMemberPath and pass the value through Convert.ToString, which turns DBNull into an empty string. I still need to check that every column's SortMemberPath really matches a DataTable column name, which is probably true for auto-generated columns. The placeholder row is skipped by the type test. Row placement stays at j + 2, so the header row is unchanged.

Tests worth pinning down: an applicationId lookup on a response with no application element yields an empty string, a single attempt still loads a response, and the export writes the values of rows that were never rendered.